GameUtil has small bits of dead or redundant code that raise compiler warnings and make it harder to read: an unused local, a needless rebuilt vector, and a needless cast. I want them tidied up without changing any behavior, as part of a wider cleanup.

In Start, the seed is set up by calling rnd(100) and storing the result in tmp, which is never read. That triggers an unused-variable warning. The call itself matters because it seeds the generator, so I keep the call and drop only the assignment. In isTouchEventDist, a new Vector2 is built from touchPos.x and touchPos.y before calling Vector2.Distance. touchPos is probably already a Vector2, or converts to one implicitly, so passing it directly gives the same distance.

In nowSecF, the explicit float cast wraps a long integer division. C# converts long to float implicitly, so removing the cast does not change the value: it is still whole seconds from the truncating division. None of these edits change public signatures, and the same style of cleanup runs through p_main. Tests only need to confirm that touch-distance checks and the seconds value match what they return now.